The byte-store interface's members carry opaque names, clk and an overloaded clj, so callers such as NativeProvider's self-check can't tell a store from a read from a count. Give these members descriptive names so the code reads clearly and is easier to maintain.

IByteStore currently exposes clk(int, ref byte) to store a value, clj(int, out byte) to read one, and a parameterless clj() that returns the count. The names are unclear, and the overload means one name does two unrelated things. In NativeProvider's self-check, the lines that read back the test values, compare the stored count to testValues.Length, and check that the count is zero after Clear() all look almost the same. I'll name them for what they do: SetValue, GetValue and GetCount. Splitting the overload also removes any question of which member is being called.

This is a rename only. Signatures, the ref and out parameters, and behaviour stay the same. Both implementations, ManagedByteStore and NativeByteStore, have to be renamed in step, and every other caller needs a search, because a missed one won't compile. The existing self-check already covers what should hold: values read back unchanged, the count matches, and Clear leaves zero.